The voice-message handling code in the client utilities stores boolean outcomes in vague locals, `downRet` and `ret`. From those names a reader cannot tell which step a flag reports, so the download and conversion checks take longer to follow than they should. I want these locals renamed after what they report: whether the file downloaded and whether the AMR-to-MP3 conversion succeeded. Behaviour must stay exactly as it is now. This is a readability cleanup only.

The file has two branches. In both, `QiNiuProvider.DownloadFile` returns a bool into `downRet`, which is then combined with `System.IO.File.Exists(saveFileName)` using a non-short-circuit `&`. In the AMR branch, `SilkProvider.GetInstance().ConvertAmrToMp3` returns a bool into `ret`. That flag is tested once before the wait loop and again, redundantly, before the base64 step. The names say nothing about what succeeded, and `ret` in particular looks like a general return value. I'm renaming `downRet` to `downloaded` in both branches and `ret` to `converted` at its declaration and at both uses.

I'm deliberately keeping this a pure rename. The `&` stays, the duplicated `converted` check stays, and the unbounded wait loop stays untouched. Changing any of them would mix behavioural edits into a readability pass. The renames are scoped inside separate `else` blocks, so they can't collide, but I still need to check that no other local named `downloaded` or `converted` already exists in those methods. Since nothing observable changes, no new test should be needed. Any existing tests around the voice data URI and the seconds value should still pass unchanged, and compiling the file is the main check.